Several placeholder types and enums that the engine code (Module1) works with in 32-bit builds do not match the layouts and values that code expects. Empty structs such as WEIGHT, VECTOR_KEY, QUATERNION_KEY, BASE_SHAPE, the opacity and transparency subsets, and the OptimizeMesh bone types have the size of an empty struct, so stepping through arrays of them goes wrong. The ATTRIBUTE, BLEND_MODE and MOTION_STATE values disagree with what the engine stores and compares. Element sizes and enum values should match the engine so it can be exercised directly, for example by tests run under a 32-bit runtime. Existing uses of MOTION_STATE.STOP must keep compiling.

Right now these declarations are only names. BONE, O_BONE_POLYGON and O_BONE_POLYGON_INFO inside OptimizeMesh, and BASE_SHAPE, OPACITY_SUBSET, TRANSPARENCY_SUBSET, WEIGHT, VECTOR_KEY and QUATERNION_KEY at namespace level, are declared with no fields and no layout. The engine code uses pointers to them, and any sizeof, element stride or pointer increment over them gets the empty-struct size instead of the real record size. The enums have the same kind of problem. ATTRIBUTE counts MESH, SKELTON, A_OCTREE from zero. BLEND_MODE puts COPY last. MOTION_STATE has only STOP, which is 0. So the values the engine writes and tests against do not line up with the names.

I want the smallest fix that gets element sizes right without inventing field layouts I have not worked out. StructLayout with Sequential and an explicit Size handles that. The struct stays opaque, but its size becomes 88 for the OptimizeMesh BONE and TRANSPARENCY_SUBSET, 56 for O_BONE_POLYGON, 12 for O_BONE_POLYGON_INFO, 84 for BASE_SHAPE, 76 for OPACITY_SUBSET, 8 for WEIGHT, 16 for VECTOR_KEY and 20 for QUATERNION_KEY. Writing out every field would be more work and more risk, and the engine code only needs the stride here. Placeholders I have not sized, such as BASE_SUBSET, CURVE_KEY and the namespace-level BONE, stay empty for now.

For the enums I give ATTRIBUTE explicit values: SKELTON is 1, MESH is 2 and A_OCTREE is 3, so none of them is 0 any more. BLEND_MODE starts with COPY, then NORMAL, ADD, SUB, MUL and SCREEN. MOTION_STATE becomes Play, Pause, Stop. STOP is a tricky case, because existing code probably refers to MOTION_STATE.STOP, so I keep it as an alias equal to Stop. Stop's value moves from 0 to 2. Any code that assumed a zero-initialised state means stopped needs a look, and so does any code that stores these enums as raw integers.

Manager is already explicit-layout, and I am not adding fields to it. Module1 reads more of it than the named fields cover: the root directory, the flags, the perspective, the device state and the material vector. A test or caller that allocates a Manager block must make it at least 1340 bytes, so I note that in a comment above the struct. The offsets in that comment have to match what Module1 actually reads.

The new native tests run Module1 under 32-bit Mono on zeroed blocks from AllocHGlobal. They should pin down the strides, by walking arrays of weights or keys and checking each element lands at the expected offset. They should also check that the enum values the engine compares against, such as a stopped motion or the copy blend mode, come out as the named members. A compile-level check that MOTION_STATE.STOP equals Stop keeps the alias honest.